The police car controller is hard to read because many of its names are misleading or cryptic. The fields named `layerMask_*` actually hold layer indices, not bit masks, so a comment is needed to prevent misuse. Other names, such as `omega1`, `val`, `posVal`, `fctr`, `ghInx` and `obj`, and a misspelled comment, say nothing about what they hold. The names should say what the values mean, and should match the clearer naming being adopted in the player car, camera and vehicle generator scripts. Gameplay behaviour must stay exactly the same.

The controller keeps four private ints named `layerMask_vehicle`, `layerMask_bigVehicle`, `layerMask_police` and `layerMask_police2`. They are filled from `LayerMask.NameToLayer`, so they are plain layer indices. That is what `Physics.IgnoreLayerCollision` and `GetIgnoreLayerCollision` expect when police cars that are level with or behind `CameraControl.currentZPos` stop colliding with traffic. The same class also has real bit masks, such as `layerMask_VehiclePlayerSideBarrier`, built with `1<<`. That makes the shared prefix misleading, and the code currently needs a comment to say "these are indices, not masks". If I rename them to `vehicleLayer`, `bigVehicleLayer`, `policeLayer` and `police2Layer`, the names carry that fact themselves and the comment can go. I will leave the genuine mask fields under their `layerMask_` names, so the prefix keeps a consistent meaning.

The rest is the same problem at smaller scale. The wheel spin locals `omega1` and `omega2` come from the right and left front colliders' rpm. The right value drives `frWheel` and `rrWheel`, and the left value drives `flWeel` and `rlWheel`, so `rotSpeedR` and `rotSpeedL` describe them better. In the water spray code, `val` is the base gravity modifier, at least 4, before steering and offset are added, so I will call it `gravityModifier`. It is a local, and the `gravityModifier` properties are always reached through the particle system objects, so nothing is shadowed. The field `posVal` is the midpoint between the right and left side hits, so it becomes `roadCenterX`. `fctr` becomes `factor`, `ghInx` becomes `groundHitIndex`, and the small explosion instance `obj` becomes `smallExplosion`. I will also fix the "addionatl" typo in the down-force comment.

I am choosing to rename rather than keep adding explanatory comments, because the code already leans on comments to undo bad names, and those comments can drift. I am also not restructuring anything. For example, I will not merge the duplicated ground-hit polling here with the one in the player car, or change the `(360 / 60)` expression. Each of those would alter code paths, and the goal here is zero behavioural change. Matching names across scripts, such as `groundHitIndex` and `smallExplosion` in both car controllers, is enough to make the parallel code easy to compare.

Renames in a Unity script can be risky when they touch serialized fields, because inspector values tied to the old name would be lost. Every field I am renaming here has no access modifier or is marked private, and none carries a serialization attribute, so no prefab or scene data depends on these names. Public inspector fields such as `flWeel`, despite its spelling, stay as they are for exactly that reason. Renaming them would break prefab references.

This rename is part of a wider naming pass, so other scripts change too. `CameraControl.iswibrate` becomes `isVibrate`, and because it is a public static, every writer of it has to be updated in the same step, including the player car's collision handlers. The player car gets the same `groundHitIndex` treatment. The vehicle generator's `yRot` becomes `sideOffset`, since it is a raycast distance difference, not a rotation. I should still search the project for any remaining references to the old names in scripts that are outside this pass.

For verification, the main check is that the project compiles with no leftover references. Beyond that, a play test should show the same behaviour as before. A police car that drops level with or behind the camera should pass through traffic and big vehicles, and collide again once it is ahead. Wheels should spin as before. Water spray gravity should react to speed and steering as it did. Crashes should still spawn the small explosion parented to the police car.